UIStart's waiting-for-server panel checks the current scene against a scene-type value that no longer matches how the other start-scene checks identify the start scene. It should show and hide whenever the start scene is active, consistent with those other checks, so the panel actually works.

StartWaitForServer and EndWaitForServer each compare LoadingManager.Instance.RecentSceneType with LoadingManager.SceneType.UIStartSceneInGame, and only then show or hide waitingServerPanel. Other callers test the same property in different ways: QuickReceiver and NetworkSys use LoadingManager.SceneType.Start, and GameMain uses SceneType.StartScene. Those are the same check written several ways, and UIStartSceneInGame is an unclear name that does not obviously mean "the start scene". The project is moving to a shared SCENE_TYPE enum whose members include StartScene, MainScene and ReLogInScene. I need to check what RecentSceneType actually returns. If it now returns SCENE_TYPE, the old comparison probably no longer compiles or is never true, so the panel never appears.

I am comparing against SCENE_TYPE.StartScene rather than keeping a UI-specific value, so UIStart agrees with NetworkSys. NetworkSys calls EndWaitForServer only when the scene is StartScene, and a different value inside UIStart would make the hide do nothing. QuickReceiver and GameMain change to the same enum. A test should check that the panel shows and hides while in StartScene and stays untouched in other scenes.